Several types in the ApiDataContract and AppDataContract namespaces that describe workload and storage settings are now meant to come from the PrireVio namespace. This class still declares its workloadGroups list with the WorkloadGroup type that is resolved from its own imports. The property, its backing field and the field-access paths should all use PrireVio.WorkloadGroup, so this message matches the other contract classes that are moving the same way.

Today this class declares workloadGroupsField and the public workloadGroups property as List<WorkloadGroup>, which resolves to whatever WorkloadGroup the file's usings bring in. The generic getter and setter for field id 2534443 repeat that type in three places: the empty list handed back when the field is null, the cast on assignment, and the default element value. A sibling class already spells the same property as List<AppDataContract.WorkloadGroup>. I am moving these to PrireVio.WorkloadGroup in step with it.

I will use the fully qualified PrireVio.WorkloadGroup instead of adding a using. A using could make a bare WorkloadGroup ambiguous while the AppDataContract type probably still exists. I leave the serialization attributes alone, including the ListAttribute string "AppDataContract.WorkloadGroup", and the sibling class keeps that string too. Whether the serializer still resolves that name to the PrireVio type needs a look. A test should set a list of PrireVio.WorkloadGroup through the generic setter and read it back through the getter. It should also check that a null list returns an empty list and false, and that the element default is still default(PrireVio.WorkloadGroup).